Over named pipes, the M ON monopoly command does not work as it should. A client on the service channel takes the monopoly, and after that its own later requests over the same channel should still be served while other users' channels get refused (E-93). Today each pipe connection counts as a new, separate client, so the holder is treated as an outsider on its very next connection. It cannot, for example, send M OFF to release the monopoly. Pipe clients need to keep their identity across connections, just as file-based clients do.

Right now Serve takes only a factory that opens a NamedPipeServerStream. On connect it starts the next listener and calls processor.ProcessClient(chan). Inside, ProcessClient passes "PIPE:" plus stream.GetHashCode() to Handle as the client's channel identity. Every connection on a named pipe is a fresh server stream object, so that identity probably differs every time. M ON probably records the holder's channel, and the holder's next request arrives on a new stream and fails to match. The monopoly is effectively unreleasable over pipes.

A pipe client opens a new connection for each request, so the stable thing to identify it by is the pipe name. I'll give Serve a name parameter, pass it through on the recursive re-listen, and hand it to ProcessClient as an optional pipeName. ProcessClient then builds "PIPE:" plus the name, and falls back to the hash code when no name is given so other callers keep their behaviour. The service channel gets ServerOptions.ServiceChannel and each user channel gets ServerOptions.UserPath(user). That matches the "one channel per user" layout. I could try to keep some per-connection state alive instead, but there is nothing to carry it between connections. The name is the natural key. One consequence is that all clients sharing a pipe name share an identity. That is acceptable because each user has their own channel, and everything that comes over the service channel is treated as one client for monopoly purposes.

A test should send M ON on the service channel, check that user 1's pipe gets an answer starting with E-93, and then check that M OFF on the service channel returns the release message.